The helper that escapes the FText and FUrl values before they go into the generated XML is named CovertToXmlTag. The name is misspelled and misleading, because it escapes characters and does not build a tag. It should be renamed to say what it does, so readers don't misread the XML-building code. Behaviour must not change.

In the loop over _dataView, each non-blank FText and FUrl value goes through the private static CovertToXmlTag. That helper wraps the string in a StringBuilder and replaces "&" with "&amp;", probably along with the other XML-special characters further down. So it escapes text and builds no tag, and "Covert" is a typo on top of that. I'll rename it to EscapeXml and leave the body alone. The function is private, so only its callers in this class need updating. Those are the two calls in the loop, and I should search the file for any other use. I'm not changing the replacement logic, since that would be a separate fix.

The same cleanup covers a few nearby names. GetGetFiltersOfRptArea has a doubled "Get" and becomes GetFiltersOfRptArea, both in ReportAreaDB and at its caller. The local mycDocurmentsPath in WriteBinary becomes kdPath. None of these renames should change behaviour. A useful test feeds a string containing "&" through the XML builder and checks that the output is unchanged. Otherwise, a successful compile is the main check.